The client forms do not agree on how they refer to the shared function-key and combo-list identifiers. Some use AppConst.FuncButton.Button01, some FuncButton.F1, Button01 or Function01, and combo kinds go by several names. Each form also imports its own set of namespaces. This carrier-delivery form should use the single shared naming, F01 to F12 and plain ComboDiv entries, so it builds against the common definitions like the other forms.

This form's LoadingInitialize binds Save, SearchOrderNo, CaseInfoEdit and Unload to the function keys through AppConst.FuncButton.Button01, Button02, Button03 and Button12. It fills cmbDelvTimeDv using AppConst.ComboDiv.DELV_TIME_DV. To resolve these it imports App.Models, Belvirel.Evrino.Shared and Belvirel.Evrino.Shared.Constants. The sibling forms reach the same concepts through different spellings, such as FuncButton.F1, Function01 and ComboDiv.ProcLine, each with its own imports. They are all moving to one set: FuncButton.F01 through F12 and ComboDiv members referenced without a prefix. I bring this form in line by switching to FuncButton.F01, F02, F03 and F12 and to ComboDiv.DELV_TIME_DV, and by dropping the three using directives that only existed for the old names.

I keep the AppConst qualifier out so that the call sites match the other forms. This assumes FuncButton and ComboDiv now resolve from inside the App namespace. I still need to check that a ComboDiv.DELV_TIME_DV member exists under that name, and that nothing else in this file depended on the removed namespaces. The comments about the key roles stay as they are, and the carrier radio handler comment is untouched. A test should confirm the form compiles, that F01, F02, F03 and F12 still fire Save, SearchOrderNo, CaseInfoEdit and Unload, and that the delivery time combo still loads its list.